The XMP metadata reader in the imaging code uses loop and local variable names that say nothing about what they hold: cc, kk, keywords2, val. This is the part that merges dc:creator artists, dc:subject keywords and Iptc4xmpCore:CreatorContactInfo fields. The names make the merging logic harder to read and review than it needs to be, and the same kk is reused for two different things. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: the same artists, keywords and contact fields, in the same order, with the same handling of blanks and duplicates.

In this stretch of the metadata reader, each nested XMP block is read by calling TryGetQuery on bitmapMetadata for a path under metadataPath. When the block is present, the code iterates its child query strings and reads each value with GetQuery. For dc:creator, the loop variable is cc. For dc:subject it is kk, with a TokenizerHelper splitting each value on commas and honouring double quotes, and a list named keywords2 collecting the results. For CreatorContactInfo the loop variable is kk again and the value is val. That loop compares kk against literal query paths such as "/Iptc4xmpCore:CiAdrCity" and "/Iptc4xmpCore:CiUrlWork" and assigns val to the matching imageProperties field.

The code itself works. The trouble is readability. kk stands for a subject child path in one block and a contact-info child path in the next. keywords2 suggests there is a keywords1 somewhere, and that is confusing. val hides the fact that it is the contact value being routed to a property. Other parts of the project are getting the same treatment in this pass, for example temp2 through temp5 in the matrix inversion and x_mas2/y_mas2 in the interpolation code. So the aim is a consistent rename, not a behaviour change.

I'll name each loop variable after what it iterates over: creatorQuery, subjectQuery and contactQuery. These values are query strings passed to GetQuery and compared against paths, so "Query" fits better than "Key" or "Item". keywords2 becomes mergedKeywords. That matches the comment above the block, which describes keeping the existing imageProperties.Keywords and adding case-sensitive, non-duplicate tokens. val becomes contactValue. I could also restructure the if/else-if chain into a switch or a dictionary from path to setter. I'm deciding against that here, because it would mix a logic change into a rename and make review harder. The chain stays as it is, including its oddities: the local named CreatorContactInfo with a capital letter, the extra indentation on its foreach, and the missing space in "CreatorCity =". I'll leave those as well so the change stays purely lexical.

The edge cases all live in unchanged logic, but I want to confirm the rename doesn't disturb them. The creator loop skips blank and already-present artists. The subject loop calls NextToken(true) and filters blank or duplicate tokens using List.Contains, which is case-sensitive, so "Sky" and "sky" both survive. The contact loop ignores blank values and unknown child paths, and it never clears an existing field. A rename can't change any of that, as long as every occurrence of each old name in its scope is replaced. A missed one would either fail to compile or, worse, bind to an outer variable with the same name. I'll check that no outer cc, kk or val exists in the enclosing method that a partial rename could silently pick up.

Nothing outside this method should need to change, because the new names are locals. The other files in this cleanup are independent renames of locals and P/Invoke parameter names. Renaming the `array` parameter to `buffer` in the SSE declarations only affects callers that use named arguments, and it's probably worth a quick search for any that do.

For tests, I'd read a sample image whose XMP has several dc:creator entries including one duplicate, a dc:subject with quoted, comma-separated keywords that differ only in case, and a CreatorContactInfo block with one blank child and one unrecognised child. The test should assert the exact Artist and Keywords lists, including order, and each Creator* property, with identical results before and after the rename.